The test host is to wire a hardware back key to the tournament chart, but no test shows that pressing Escape on the chart returns to character selection. I want the tournament test to cover this back path, and to show that confirming the selection again reaches the chart and a match still plays normally.

The tournament test currently enters the chart with EnterChart and goes straight to StartMatch("uni_1"). The host is to give TournamentChart a back key that routes to "GoBack", as it is to for Achievement and ExhibitionStartMatch. Nothing yet drives that key on the chart. The exhibition and menu tests are to move to pressing Escape instead of pressing "GoBack" directly, and the tournament test should check the same real path.

So before the match I press Escape and expect GM.TOURNAMENT_SELECTION. Then I find the CharacterSelection and fire its confirm handler through confirmButtonEvent's methodTarget and methodName, the way the button itself would, and expect GM.TOURNAMENT_CHART again. Going back and forward must not disturb the rest of the test. The Random is seeded before this and the opponent read from computerCharacterID comes after it, and whether the round trip consumes any random numbers still needs checking. The test should pin both mode transitions and show that the match afterwards runs as before.